When a player saves under one device region or language and then starts the game under another, loading the save breaks. This happens, for example, when the phone switches from US to UK date formats. The saved pause time and the two training timers (EAM and NCST) are written and read back as dates in whatever format the device currently uses. Under the new format they fail to parse or parse as the wrong dates, which throws off the offline-time calculation and the training timers. Saved dates should load correctly no matter how the device's region or language changes between sessions.

The save routine stores three DateTime values as strings in PlayerPrefs: timePause under "gf_timePause", and classGame.EAMTimer and classGame.NCSTTimer under "g_EAMTimer" and "g_NCSTTimer". Each is written with a plain ToString() and read back with a plain DateTime.Parse. The comment next to the pause time says outright that both sides use the device's current culture. That works only while the culture stays the same. If the region changes between quitting and the next start, the string was produced under one pattern and is parsed under another.

The failure modes differ. Going from en-US to en-GB swaps month and day. A date like 3/4 then parses silently as the wrong day. A date with a day above 12 in the month slot throws a FormatException, which probably aborts the rest of the load. A silent misparse is arguably worse, because the elapsed offline time and the training timers come out wrong with no visible error. Other cultures bring different separators, AM/PM designators or non-Gregorian calendars, and those can break in further ways.

The fix is to pin both the writer and the reader to one culture-independent format. CultureInfo.InvariantCulture, passed to ToString and to DateTime.Parse, is the smallest change that does this. I also considered storing the ticks as a string, or using the round-trip "o" format. Both would be more exact, but they change the stored shape more drastically and make every existing test fixture that seeds these keys harder to keep in sync. The invariant culture's general format keeps the values readable and mirrors the current code closely. It drops sub-second precision, but the current format does too, so nothing gets worse. The fallback defaults, DateTime.Now when a key is missing, have to switch to the invariant format as well. Otherwise the default string would be written in the current culture and then parsed as invariant, bringing back the same mismatch on a fresh install under a non-US culture. I'm updating the comment to say why the invariant culture is used.

There is one edge case. Saves written before this change are in the device culture. For US-English devices the invariant short format is probably close enough to parse. For other cultures an old save may still fail once. I'm accepting that rather than adding a fallback parse chain that could misread ambiguous dates. DateTimeKind is unchanged in both directions, since only the culture changes.

Nothing else in this file needs to move. The other values go through SetFloat and SetInt and are not culture-formatted strings. Any other code that writes these three keys directly would need the same treatment, and that still needs a look. The startup test that seeds "gf_timePause" with a time 3700 seconds in the past has to write it with the invariant culture too, or it would feed the loader a format it no longer expects.

The test should reproduce the real scenario. It sets the current culture to en-US, quits so the save is written, switches to en-GB, restarts, and runs a few seconds of play. It then asserts that no error appears in the output and that saved state such as currency and levels survives. It must restore the original culture in a finally block so that other tests aren't affected.